The card-panel UI code is cluttered with redundant casts and throwaway temporaries. For example, the colors panel casts `_uiPanelCard.GetCard()` to `SequenceSymbol`, even though the result is already used as one. This is a cleanup so the code reads plainly, with no change in behaviour.

In `UIPanelColors`, both `_presetCardColors` and the method that writes `_frontColorHex` and `_backColorHex` into `symbol.Color1` and `symbol.Color2` get the symbol with `(SequenceSymbol) _uiPanelCard.GetCard()`. I expect `_uiPanelCard` is typed so that `GetCard()` already returns `SequenceSymbol`, which makes the cast noise. If that's right, dropping it changes nothing at runtime. If `GetCard()` actually returns a base type, the file won't compile without the cast, so I need to check the declared type of `_uiPanelCard` and its `GetCard` signature before relying on this. The `symbol == null` early return stays, so a panel with no card behaves as before.

The same tidy-up applies elsewhere. In `UIPanelImagePickerCategory`, the `((UIPanelCategory)_uiPanelCard).Refresh(category)` calls become plain `_uiPanelCard.Refresh(category)`, which assumes `Refresh` is reachable on the field's declared type. I leave the `GetCard()` casts there alone, because the field's declared type may still need them. In `UIAudioRecorderCategory`, the `path` temporary folds into the return. `UISymbolSelectButton` uses `gameObject` directly, and `UIPanelSymbols` assigns the instantiated prefab straight to `item`. None of this should change behaviour, so a successful compile plus the existing color, image-picker and symbol-list flows are enough to confirm it.